The end-to-end test for saving a service order (pedido) with a payroll concept covers only one creditable tax, IVA at 16%. It never checks that a withholding, such as a 10% ISR retention applied to a concept line, is subtracted from the total. It also never checks that the retention is stored on the detail row and on the order header. I want the test to add a retention on the line and expect the right net total on screen and in the database. Otherwise a regression in how retentions are saved would go unnoticed.

Right now the scenario fills in the concept account 6100.01.01.000001, the description and an amount of 1000, and adds the detail. It then adds IVA ACREDITABLE 16% on account 1180.01, expects TxtTotal to read "1,160.00", and accepts. Afterwards it reads Renglon, ctactb_concepto, Sublibro, Costo, Impuestos and CostoNeto from PedidoServicios. It compares all six columns through one convoluted projection that mixes numeric formatting, string concatenation and stripping of a leading zero. Then it checks the header Total of 1160 in Pedidos.

The gap is that retentions are never tested. The form clearly supports them. There is a per-line checkbox chk_Apl_Ret and a radio button rbtnRetenciones that switches the tax entry area to withholdings. The tables probably have a Retenciones column on PedidoServicios and an Impuestos_Ret column on Pedidos, and I'll confirm those names against the schema. None of that path is covered, so a broken retention calculation or save could pass unnoticed.

I'll extend the same scenario rather than write a separate test. I tick chk_Apl_Ret before adding the detail so the line is eligible for withholding. After the IVA entry I select rbtnRetenciones and add RETENCION ISR 10% on account 2160.01 at 10, then click btnAdd again. The arithmetic is 1000 plus 160 minus 100, so the expected on-screen total becomes "1,060.00". This keeps the existing IVA assertion on pedidosimpuestos with Tipo_Imp 'A' meaningful. It also puts both taxes on the same line, which is the realistic case. I need to check that reusing txt_CtactbImpuesto, txtConceptoImpuesto and txt_PorcImp after switching the radio button behaves the same as the first entry. In particular, the fields must not be cleared or rejected, and selecting rbtnRetenciones must not wipe the IVA already added.

Adding a seventh column makes the existing one-line projection even harder to read. It also compares decimals through string formatting, which can fail for reasons unrelated to the logic. I'll split the row check in two. One assertion compares the textual columns Renglon, ctactb_concepto and Sublibro as strings against "1", the account and Empleado1. The other compares Costo, Impuestos, Retenciones and CostoNeto as decimals against 1000, 160, 100 and 1060. Comparing with CDec avoids depending on scale or trailing zeros in the stored values. The query has to include Retenciones in its select list so the column indexes shift correctly, with CostoNeto moving to index 6.

The header checks must also change. Total in Pedidos becomes 1060, and a new assertion expects Impuestos_Ret to be 100. The existing checks stay as they are: there is still only one PedidoServicios row, no "Error" messages from the confirmation, the Depto value is RECURSOS HUMANOS, and the new pedido appears in the grid. Together these pin down that the retention is computed on the line, subtracted from the net, and stored consistently at both detail and header level.